The connector controller no longer builds. It tests resize categories under names the rectangle-category enum does not have, and it relies on a wire-preview field, a mouse-to-sheet point conversion, a contact-edge result and a Shift-key check that nothing in the tree declares. Until this is fixed, plugs and jacks cannot be moved or resized at all. The controller should build again, and resizing a plug or jack from any corner grip should keep the opposite corner fixed as the pivot.

SetStartPivotLocation casts SizeCatagory to RectControlCategory and compares it with NONE, LEFT_BOTTOM, RIGHT_BOTTOM, RIGHT_TOP and LEFT_TOP. The enum I build against names its members None, TopLeft, TopRight, BottomRight and BottomLeft, so none of those comparisons compile. SizeCatagory is the tag of the dragged grip, and grips 0 to 3 carry the tags TopLeft to BottomLeft (1 to 4). The pivot must be the grip diagonally opposite the dragged one.

I can't simply rename LEFT_BOTTOM to BottomLeft and so on. The old branches pair each name with a grip index: LEFT_BOTTOM with grip 2, RIGHT_BOTTOM with 3, RIGHT_TOP with 0 and LEFT_TOP with 1. Renamed name for name, a BottomLeft drag would take grip 2 as its pivot, and grip 2 is not diagonal to grip 3. So I choose each category from the grip index. TopLeft, grip 0, pivots on grip 2. TopRight pivots on 3, BottomRight on 0 and BottomLeft on 1. The offset arithmetic and its signs stay as they are in every branch, and None still returns at once. I'll write a comment above the cast that states the tag-to-grip rule.

The other missing members are the wire-ghost list and SetLocationOfFigureWhileMoving. I could put them on BaseCircuitController, but every controller shares that class, and only this one uses them. So I'll make ConnectorController partial and declare them in a companion file. The conversion should go through ViewUtil.ConvertToCadCoord with the sheet grid steps. The contact-edge "keep" value and the Shift-only check get small classes of their own. A test should drag each of the four corners and check that the start point is the opposite grip's centre shifted by the offset, and that a None tag leaves it unchanged.